We have no end-to-end check that winning quest battles advances the quest-related missions. After a new player wins two quests, the weekly quest mission should read "2/3". The beginner quest mission should read "1/1" and be marked complete. A finished mission must stay at its goal rather than overshooting. Unrelated daily missions should stay at "0/1".

The existing tests in this class drive a fresh player through GameRun and check what the server log and panels show, for example the daily mission claim calls. Nothing checks how won battles feed into mission progress. That is where regressions could slip through, especially a completed mission whose counter keeps rising past its target. The fix is probably elsewhere. What I need here is a test that pins the behaviour from the player's side.

I'll start a new player with NewPlayerToHome and load a battle twice. In each battle I send Attack, up to 10 turns, until BattleManager.RequestSent is set or GameOverPanel is showing, then click the result background to go back. After that I read GameManager.instance.UserObj.Mission directly. The key in the data is spelled "progess", and I'll use it as it is. The checks are: weekly "3" at "2/3", beginner "5" at "1/1" and complete, and daily "1" still at "0/1", which guards against over-counting into unrelated missions.